The endpoint manager exposes endpoints only as objects, so a UI that works with plain strings, like a dropdown, cannot list the available endpoints or pick the active one. That UI needs the endpoint names in order, and needs to switch the active endpoint by choosing a name.

Today the manager offers AvailableEndpoints and ActiveEndpoint as endpoint objects, and switching goes through the async SetActiveEndpoint. A string-based binding has nothing to bind to. I will add a read-only list of names, built from AvailableEndpoints so the order matches. I will also add a name property for the active endpoint. Its getter returns ActiveEndpoint?.Name, and its setter looks up the matching endpoint in _availableEndpoints.Values. This mirrors the name properties planned for the workflow manager, so the UI layer binds to both managers the same way.

A property setter cannot await, so the setter fires SetActiveEndpoint and discards the task. That means any error inside it must be handled there, which still needs a look. An unknown name or null is ignored. If two endpoints share a name, the first match wins.

A test should check that the names come out in the same order as the endpoints and that an unknown name leaves the active endpoint unchanged. It should also check that a valid name makes that endpoint active once the task completes. A binding may also need a change notification for the new name properties, and I still have to check whether the existing notifications cover them.